The vertical Gartaro bank page is out of step with the rest of the bank UI. The other bank pages now share one set of names for the bank event payloads and their fields. They also share one message popup helper, one score-formatting helper, one button-click sound call and one way to attach click listeners. This page still calls the older, differing helpers and casts event data to types that no longer line up. It should use the same shared names and behave as before: query and withdraw replies are routed the same way, balances are shown the same way, and the history tab reloads after a successful withdrawal.

Right now this page subscribes to global events 20 and 21 in OpenBankPage and unsubscribes from them in OnDestroy. On event 20, `_handQueryBankEvent` casts the payload to `BankQueryEventData`. It reads long fields such as `Receive_Query_Bank_Withdraw`, `Receive_Query_Bank_Status` and `Receive_Query_Bank`, and sends the first non-null one to `_handWithdrawSignal`, `_handHistories` or `_handQueryBank`. On event 21, it overrides a base `_handWithdrawEvent` and casts to `BankWithdrawEventData`. If the withdraw result is set and succeeded, it switches to the second vertical tab. Other calls go through helpers the sibling pages have dropped: `EventTriggerListener.Get`, `GameManager.OpenTipsPanel` with `enMessageType`, `ScoreUtility.ScoreOffsetToShow`, `mInputNumPage.Refresh`, `PlayButtonClick(SoundKey.ASSETS_BUTTON)` and `tipsPage.ShowMessageTips`.

The other bank pages are being moved onto one vocabulary, and this page has to match them. `UIBankPage`, `UIBankPageForVertical` and the base `UIBankGartaroPage` now cast event 20 to `BankNameLengthEvent`, with fields `bonus`, `deposit`, `withdraw`, `history` and `bank`. Event 21 is cast to `BankDepositEvent`, with fields `insertBank`, `deposit` and `withdraw`. Popups go through `GameManager.ShowMessage` with `MessageType.enType_Box`. Listener attachment uses `GetOrCreate`, and the base page formats balances with `mp.bds`. If this subclass keeps the old names, it drifts from its base class. Its overrides also stop lining up with the base.

I am renaming in place rather than adding an adapter layer that maps old payload types onto new ones. An adapter would keep two vocabularies alive for one event, and the sibling pages are already converted in place. The payload mapping is direct: the withdraw reply moves to `withdraw`, the status/history reply to `history`, and the plain query reply to `bank`. The debug log keeps printing five null-checks, in the same order as the sibling pages. The override becomes `handInsertBankCallBack` and still calls the base first. I need to check that the base declares that method `virtual` with the same signature. The Subscribe in OpenBankPage and the Unsubscribe in OnDestroy must both pass `handInsertBankCallBack`. Otherwise the removal will not match the registration. Separately, OpenBankPage registers again on each call; that is its own issue and worth a look later.

There are some edge cases. The cast on event 21 is a hard cast, so any other publisher of event 21 must now send `BankDepositEvent`, or this page will throw. That needs checking across the project. OnEnable and OnDisable both switch to `GetOrCreate`. Adding and removing then hit the same component, and the comment's promise of one handler per tab per enable/disable pair still holds. `mp.bds` and `mt.xs` have unclear names. I should confirm that `mp.bds` formats a `long` balance the same way the old helper did, and that `playSoundBasedOnVolume(mt.xs)` plays the intended button sound. I should also confirm that `mInputNumPage.Reset` clears the entry the way `Refresh` did, so reopening the input pad starts empty.

Nothing else in this file needs to change. The remaining renamed classes (`BankNameLengthEvent`, `BankDepositEvent`, the `MessageType` enum, `UITipsPage.SetContent`, `EventTriggerListener.GetOrCreate`) have to exist with these members. The files not covered here probably provide them, and the project should build cleanly once every bank page is converted.

A test should publish event 20 with only `withdraw` set and check that the withdraw balance fields show the formatted balance and the password fields are empty. With only `history` set, the history handler should run. With only `bank` set and a failed result, the box message should appear. Publishing event 21 with a successful `withdraw` should switch to the history tab, and a failed or null `withdraw` should not. Enabling and disabling the page twice should leave exactly one click handler per tab.